Two of the control-starting systems in this file no longer build. They refer to a control state and a graph-index field by names that the control struct no longer uses. They should compile again and still start only controls that have not been opened yet, each paired with the task element at the same graph index.

Both loops, the audio one and the second one, skip any control whose state is not the queued one. They then scan span2 for the first element whose IdxInGraph equals the control's IdxInGraphDefinition, and leave unmatched controls untouched. The logic is fine. The names are the problem: the code asks for State against a nested Status.Queued and for IdxInGraphDefinition. The surrounding code has moved to other names, such as CurrentTaskIndex in place of TaskIdx and IdxInGraph in place of IndexInGraph. EDBControlTask probably now exposes Status with a NotOpened value and an IdxInGraph field, so I switch both loops to those and change nothing else.

I keep the rule that only not-yet-opened controls are considered. That way a control that has already been started is never restarted. The first-match-wins pairing and the behaviour of leaving unmatched controls waiting also stay as they are. The two loops must change identically, because the comments describe them as sharing one rule. I still need to check that NotOpened really is the state meaning "queued". A test should check three things: a not-opened control starts with the first element whose index matches; a control already past that state is skipped; and a control with no matching element stays not opened.